Area star reward records come back from the server in several responses, such as the area reward claim, the PVE list and the auth game info. Today each response describes them with its own type (AreaRewardRecord, AreaReward). That makes them hard to pass into the player's stored list. The network handlers should all use one shared area-star model so the data flows straight through without conversion.

At present NetworkHandlerPVEAreaReward deserializes PVEAreaReward into a List<AreaRewardRecord>, and SynAreaReward takes that list type. The list is appended to cAreaRewards without any duplicate check, and a null list is skipped. The trouble is that GamePlayerPVE keeps cAreaRewards and SyncAreaRewards typed on AreaReward, while the PVE list handler also uses AreaRewardRecord. So the same JSON shape lands in different types depending on which message carried it.

Rather than add mapping code between record types, I'm moving every holder to GameData.AreaStar: this handler's Data and SynAreaReward, NetworkHandlerPVEList, NetworkHandlerAuthGameInfo, and GamePlayerPVE's field, sync method and lookup loop. The same sweep is replacing other per-handler types with shared GameData models. The append and null-skip behaviour should not change. A test should deserialize a reward payload and check that AreaId and Star still bind on GameData.AreaStar. It should also confirm that entries are still appended, duplicates included, since nothing clears them here.